When a saved connection has a password (or user, server or database name) containing characters such as ';' or '=', the connection string built for it comes out broken. The value gets split into separate keywords, or the text is cut short. As a result, logins fail or connect with the wrong settings. Values should be passed through exactly as entered, so any valid SQL Server password works.

Right now StringConexion builds conexionString from a template such as "Data Source = @servidor; Initial Catalog = @baseDeDatos; …" and fills in each placeholder with string Replace. Nothing is quoted or escaped. A password like "Cla;ve&2026" therefore ends at the semicolon, and the remainder is read as a bogus keyword. Replace also has a weakness of its own: if the server value happens to contain "@baseDeDatos" or "@usuario", a later Replace will rewrite text inside an earlier value. Escaping by hand would mean getting the quoting rules right myself. SqlConnectionStringBuilder already handles that, so I set DataSource, InitialCatalog, UserID and Password on it and keep the same flags per branch: PersistSecurityInfo and Encrypt=false for SQL authentication, IntegratedSecurity for the other case. Then I read back its ConnectionString.

conexionStringTemporal has the same template pattern, so it needs the same fix. Otherwise the two paths drift apart. Tests should check the output by parsing it back with SqlConnectionStringBuilder rather than matching substrings, because the spacing of the keywords and the casing of their values will change. A password containing ';' and '&' has to come back unchanged.